When stitching is enabled, the stitch setting gives a share of the sensor to use in each direction. Cameras, however, still report the sensor's full effective pixel counts as their usable area, so frames are written and tiled with the full width and height. Stitching should work on the narrowed area, and code should still be able to read the sensor's real pixel counts.

Today the camera accessor interface has one pair of pixel counts, EffectiveHorizontalPixels_pixel and EffectiveVerticalPixels_pixel. The camera implementation returns them straight from its spec, and the forwarding wrapper hands them through. Nothing scales these numbers by the stitch aperture, so everything that sizes or cuts a frame from them uses the whole sensor. I keep the existing names as the narrowed area so that current callers of "effective pixels" pick up the aperture without being edited. I add DeviceEffectiveHorizontalPixels_pixel and DeviceEffectiveVerticalPixels_pixel for the raw sensor counts. The camera computes the effective values as the device value times the global CameraAperture ratios, cast to int, which truncates.

The aperture is one static setting shared by all cameras, and it is fed from the stitch parameter. The alternative would be to push the ratio into each camera's spec, but every camera uses the same aperture, so one static is simpler. Because the interface gains members, every implementer has to add them: the camera, the wrapper, and probably test doubles. I also have to look at which callers really need the full sensor size, because those should switch to the device properties. Tests should check two things. A frame gets cut, centered, to the effective area, with the ROI flag cleared on the cut frame. Setting the aperture with stitching disabled resets it to 1.0.